The serializer files fail to build against the protobuf-net version the project references. Every varint field write and every packed int list read names a wire type enum member that this library version probably does not define, so none of these ProtobufSerializer partials compile. I want them to build against the library we ship with, with no other changes: the bytes written and the values read must stay exactly as they are, so saves and network messages remain compatible. Every affected serializer file needs the same fix, not just one.

Today every scalar int, long and bool field goes out through ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer), followed by WriteInt32, WriteInt64 or WriteBoolean. The packed list readers loop on ProtoReader.HasSubValue(WireType.Varint, reader) between StartSubItem and EndSubItem. That pattern repeats throughout this file: MissionId, IsFinishState, CurProgress, PlayerCombatPower, ItemId, IsUnlock, TransformedChickenTime, MysteryGiftPoint, plus several repeated Int32 lists written one header per element. The sibling serializer files use it too, both the fully qualified global::ProtoBuf.WireType form and the short WireType form.

The build breaks on the member name, not on the logic. The protobuf-net version the project references probably spells the varint wire type WireType.Variant, and has no Varint member. Every reference therefore fails to resolve. I still need to check this against the referenced assembly.

I have a few options. I could upgrade protobuf-net to a version that has Varint, but that changes the whole runtime dependency, and the ProtoWriter and ProtoReader static APIs called here may not survive that move unchanged. I could cast the literal, as in (WireType)0, but that hides the meaning at a hundred call sites. The smallest honest fix is to use the member name the library actually defines. So I rename WireType.Varint to WireType.Variant at every call site and leave the rest of each statement alone.

This does not change behaviour, because only the name changes. The wire type value is the same, so the tag bytes the comments describe still hold. MissionId = 300 still produces 08 AC 02, field 2 still produces a tag of 0x10, and negative Int32 values are still sign-extended to ten bytes. The always-written fields stay always written. Extension data still goes last through AppendExtensionData. The readers still accept both the packed layout, through the StartSubItem path, and the unpacked layout. I must not touch any other wire type use, such as the String or length-delimited headers for sub-messages. I also keep the HasSubValue loops exactly as they are, so EndSubItem still checks that the whole packed block was consumed.

The same rename has to go into every serializer partial that uses the old name, not only this file. That includes the files that import the namespace and write WireType.Varint without qualification. After the change I search the whole project for any leftover Varint reference, so that a later compile does not turn up the next missed file one at a time. The comments can keep the word "varint", because it describes the encoding, not the identifier.

A test should pin down the bytes. Serialising a message with MissionId = 300 should give 08 AC 02 for field 1, and a negative Int32 field should take ten bytes after its tag. A round trip through deserialisation should return equal objects, including bool fields such as IsUnlock. The test should also read a repeated Int32 field given in the packed layout and again in the unpacked layout, and check that both fill the list the same way. Above all, the project has to compile.